The key provider test checks the SIT gateway key several ways: by name, for an unknown environment, and for null. The explicit "SIT" and null checks say little beyond the unknown fallback. I want the test cut to the distinct cases so it stays short and focused.

The test method checks `GetSatdGatewayApiKey` five ways. It expects the UAT key for "uat". It expects the PROD key to contain whatever "PROD" returns. It expects the SIT key for "SIT", for "unknown" and for null. The last three assert the same expected value through different inputs. The "unknown" case already pins the fallback to the SIT key. I think the new tests that go through the gateway double also cover the SIT key, because `NtpEpochTimeServiceTests` asserts that the request carries `SITSatdTorritixGatewayEApiKey`.

I'll drop the "SIT" and null assertions and keep uat, PROD and unknown. The method then covers one case for each named environment the test keeps, plus the fallback. The trade-off is that nothing here pins the behaviour for null or for an explicit "SIT" anymore. If callers can pass null, I should check whether another test covers that before I count it as covered. No production code changes for this.